The drive-position settings dialog misbehaves in two places. If the log-folder box is empty when I press save, the save does not go through cleanly; it should just keep the log folder already stored. A drive root such as C:\ is also not accepted as a log folder. And if I pick the volume-detection plugin option but then cancel the plugin's file dialog, neither volume option stays selected. The volume-name option should be selected again, and that choice should be saved.

In the save handler, the log path is accepted only if `Directory.Exists(new FileInfo(tb_logfile.Text).DirectoryName)` holds. With an empty box, `new FileInfo("")` probably throws an ArgumentException, so saving breaks. With a root like C:\, `DirectoryName` is null, so the check fails and the root is silently refused. I want an explicit empty-text guard that keeps the stored path. I also want `?? tb_logfile.Text` to fall back to testing the root itself. Catching the exception instead would hide the intent, and it would still not handle the root.

In the plugin radio handler, the cancel branch resets the text and then sets `rB_UseVolumePlugin.Checked = false`. Unchecking one radio button does not check its sibling, so the group ends up with nothing selected. Saving probably then stores UseVolumeName as false. The fix is to set `rB_UseVolumeName.Checked = true`. That unchecks the plugin option through the radio group and raises the handler again. The second call takes the else branch, as the existing comment already describes, so I only need to reword that comment. While here, I also dispose the Notepad process after `WaitForExit`.

The tests should pin down both outcomes. The existing save test can clear `tb_logfile`, save, reload, and assert that `LogFilePath` still equals the value it had before. A new test checks `rB_UseVolumePlugin`. A WinForms timer cancels any open form named DialogForm, which stands for the plugin's file dialog. The test then clicks save and asserts that `rB_UseVolumeName` is checked and that `Settings.Default.UseVolumeName` is true.